The form tests keep spelling out long reflection calls, each with its own binding flags, to read, set or call private and protected members or raise a control's click. The calls are repeated across several test classes and are hard to read. Each test should state only the member it touches.

Right now, in FormsTests, OnFormResize is called through GetType(PASS_2010.PassFrm).GetMethod with NonPublic and Instance flags. The help and PDF buttons get clicked by invoking Control.OnClick the same way. OptionsTests and ColourTests repeat the pattern, and some tests declare local flag variables just for it. I'm putting these into one shared test module with GetHidden, SetHidden and CallHidden, plus a Click helper. Then each call site names only the target, the member and the arguments.

The member lookup uses target.GetType(). That works for PassFrm's own members. It also works for protected members like OnMouseDown, which PictureBox inherits, because GetMethod with NonPublic still finds a protected member inherited from a base class. Click, however, still fixes the lookup to Control.OnClick. That keeps the search from going through overloads on derived types. Only one method named name may match, or GetMethod throws, so CallHidden is not meant for overloads. The existing tests should pass unchanged, and that shows the helpers behave the same as the old calls.